The UNC path resolution in ExecutablePathKey has some small cleanliness problems. GetUNCPath sets its buffer size with a local literal 260, even though a MAX_PATH constant exists next to the native declarations. It trims the result with an empty character array. The constructor's comment about null paths sits inside the non-null branch. The code should be tidied so it reads correctly, with no change in behaviour.

GetUNCPath declares a local maxPathLength of 260. It uses that value both for the StringBuilder capacity and for sizeReceived, which is handed to the native lookup. NativeMethods already defines MAX_PATH as 260, but as a uint, and that is probably why the local int was written. Changing MAX_PATH to int lets me use it directly for the capacity and for the int sizeReceived without casts. The value stays the same. Anything else that refers to NativeMethods.MAX_PATH still needs a check, since a uint consumer might now need a cast. The TrimEnd(new char[0]) call already trims whitespace, because an empty array means the default set. TrimEnd() with no arguments does the same thing and states it more plainly. The comment "A null path leaves both fields null" belongs before the null check, not inside the branch that runs only for non-null paths.

None of this should change behaviour. A test should check that a null path still leaves executablePath and uri null. It should also check that a non-drive-letter or relative path, and any path on a non-Windows platform, come back unchanged. Where a mapped drive is available, its resolved UNC path should be joined with the rest of the path, as before.